Errors and advisories posted to the instrument's message queue never appear on screen in the host program. The user can only find them by opening the error history. I want the bar under the view to show the latest error or advisory posted, so failures like a missing printer are seen straight away.

Today FrontPanels builds a ToolStrip under the view. It holds the print drop-down, then the bar is docked after the soft panel column. Nothing listens to startup.Instrument.Messages, so a posted error or advisory goes only into the history. I can add a ToolStripLabel as the last item on that same bar and subscribe to the Posted event. Making a separate status strip would mean a new docking order, so I reuse the bar. Posted can probably fire from a worker thread, so the label's Text has to be set through mainForm.SafeBeginInvoke rather than directly. The handler also holds a reference to the form, so I unsubscribe in mainForm.Disposed to avoid leaking the form and calling into a disposed control.

The tests need a Message accessor that reads the last item on the form's single ToolStrip. Because of that, the label has to stay the last item. One test should post an error such as "Undefined header" and check the bar shows it. The key logger test can then wait on the advisory text through the bar. Since the update is posted with BeginInvoke, tests should pump or wait until the text appears rather than read it at once.